The inspections-performed report fails when a party has a contact record but no fiscal record. For the proprietário, contratante or condutor, the loader reads the IBGE municipality code, and for the contratante also the IR, ISS and PCC retention flags, from the fiscal record without checking that the record exists. When it is missing, the report throws instead of rendering. The report should still load in that case. Every contact-derived field should be filled as before, and the fiscal-derived fields should simply stay unset, so inspections for parties with incomplete fiscal data can still be listed.

The report class fills many private fields for three parties: proprietário, contratante and condutor. For each party it looks up a contact object and a separate fiscal object (proprietarioDadoFiscal, contratanteDadoFiscal, condutorDadoFiscal). All of these assignments sit inside a block that probably runs only when the contact was found; the existing comment says the code is "read whenever the contact was found". Inside that block the code reads MunicipioCodigoIBGE from the fiscal object, and for the contratante also RetemIR, RetemISS and RetemPCC, as if the fiscal object were always present.

That assumption is the bug. Having a contact does not mean having a fiscal record, so when the lookup comes back null, the first fiscal read throws a NullReferenceException. That aborts loading the whole report row, even though every other field comes from the contact and is available.

The narrowest fix is a null check on the fiscal object around only the fiscal-derived assignments. Everything else stays unconditional on the contact. I could move all the fiscal reads into one block per party, or use the null-conditional operator with a default. But moving them would break the alphabetical field order the loader follows, and a default would write a fabricated value where leaving the field at its initial value is more honest. So I wrap each fiscal read in place. For the contratante that means two guarded spots: the municipality code and the three retention flags. I also update the proprietário comment so it says the code is read only when the fiscal record was found.

Edge cases: when the fiscal record is missing, the fields keep whatever they were initialised to. I should check what those defaults are, probably empty or false, and whether the report's getters or the layout treat an empty IBGE code or false retention flags sensibly. False retention flags are indistinguishable from "does not retain", which I should keep in mind but not change here. I should also check whether a condutor, which may be optional, already has its contact lookup guarded the same way.

A test should load the report for each party type with a contact present and no fiscal record. It should assert that no exception is thrown and that contact fields such as NomeRazaoSocial and Municipio are populated. It should also assert that the municipality code and the contratante retention flags stay at their defaults. A second case, with both records present, should confirm that the fiscal values are still copied through.